The player's hit counter carries over between levels. After a restart or a move to the next level, the player starts with whatever hits were left last time, and can even fail at once. Each level should begin with the full 10 hits, without anyone resetting it by hand.

PlayerHealthScript keeps the hits left in a public static int i, which starts at 10. Being static, it outlives Application.LoadLevel. The doc comment even says it must be set back to 10 by hand. Start already resets per-level state: it sets isGamecomplete and isGameOver to false after starting Heyzap ads. It never touches i, though, so a reload keeps whatever count the last play left behind.

The simplest fix is to set i to 10 in Start next to the other flag resets, and to reword the comment so it says Start handles the reset. I could make i an instance field instead, but other scripts probably read or lower PlayerHealthScript.i through the class, so I'd have to check those callers first. Keeping it static avoids that. One gap remains: if two instances exist, or something lowers i before this Start runs, the order of Start calls matters. A test should load a level, take hits, reload, and check that i is back to 10.